The connection class has two overloads named `A` that only forward to `CreateConnection` and `GetServerVersion`. Call sites read as cryptic `Connect.A(false)` or `Connect.A(someString)`. The unclear aliases should be gone and every caller should use the descriptive method directly, so the code is readable and has one obvious entry point.

Right now `A(bool master)` returns `CreateConnection(master)`, and `A(string version)` returns `GetServerVersion(version)`. They add no behaviour. Both are named `A` and differ only by parameter type, so a reader has to check the argument to tell whether a call opens a connection or checks the server version. The summary on the string overload even just says "Wie GetServerVersion". I am deleting both overloads rather than renaming them, because the descriptive methods already exist and are public. Keeping any alias would only carry the confusion forward.

Callers have to switch over. The data helpers that build a `SqlCommand` or open a `using` connection move to `CreateConnection(false)`. The user app-data path built in `AppSettings` reads `.Database` and moves to `CreateConnection(false)` too. The `MainForm` title string moves to `GetServerVersion(...)`. Behaviour stays identical. `CreateConnection`'s default of `false` matches the explicit argument. I still need to search the whole project for any remaining `.A(` calls on the connection class, since the build will fail on any I miss.